The card remark on a receipt shows the old and new card balance swapped. "Altes Guthaben" prints the balance after the booking, and "Neues Guthaben" prints the balance before it, which already includes the other cards' amounts. Customers and staff read the wrong balance. Both lines should show the right figure; the booking amount is already correct.

On this path the code builds the card remark rows. First the card number, then "Altes Guthaben" formatted from Boerse, then "Buchung" as the absolute difference of VorBoerse and Boerse, then "Neues Guthaben" formatted from VorBoerse. The comment above these rows describes that mapping as intended. But VorBoerse is the earlier figure, the one with the other cards' amounts added, so it belongs on the old-balance line. Boerse belongs on the new-balance line. The two arguments are simply on the wrong rows.

The fix is to swap Boerse and VorBoerse between the two balance rows and rewrite the comment so it states the correct mapping. I leave the booking row alone. It uses Math.Abs of the difference, so it comes out the same whichever way round the two values are, and it is right for top-ups and payments alike. The rows still go through CreateRowKarteBemerkungen unchanged. A test should check that the old-balance row shows VorBoerse and the new-balance row shows Boerse. The sibling branch under else probably needs a look to see that it labels its balances the same way.